The local web-server handlers fill the reply's Attach map with bare numeric keys for special resources: 1 for gold, 4 for stamina, 2 for silver. Those magic numbers are easy to mistype and hard to read. Each entry should name the resource it carries instead, without changing which keys the client receives.

Right now the gold/stamina spend path does recMsg.Attach.Add(1, ...Gold) and recMsg.Attach.Add(4, ...TiLi). The stamina-request handler also adds key 4 after subtracting reqTiLi.TiLi. The equipment and martial-arts upgrade handlers elsewhere add key 2 for Silver. A comment even has to explain that "key 1 carries the gold total and key 4 the stamina total." The project already has an IdSpecialType enum with members 人民币, 体力 and 银两. Casting those members to int says what each slot is and keeps one source of truth for the ids.

I'm choosing the existing enum over new local constants so these handlers match however the rest of the code refers to special item ids. The key point to confirm is that 人民币, 体力 and 银两 really equal 1, 4 and 2. If any differs, the client would read the wrong slot. A test should pin down that the Attach keys produced for gold, stamina and silver are unchanged numerically. I also need to update every remaining literal key across the partial class, silver sites included. The old comment can then probably be trimmed.